In the team-window test, the query that reads the hero names shown in the four team slots is written out in full twice: once after opening the edit view and once after going back. The test should read each name check as a short, single definition, so both assertions stay identical and easy to maintain.

After clicking TeamWnd/m_ToEditOrAuto, and again after clicking MainScreen/m_DisAbleObj7, the test rebuilds the same expression. It takes slots 1 to 4 of TeamWnd/m_TeamHerosGrid/TeamHero(Clone)#k, reads each _labelHeroName label, drops blanks, and sorts the result. It then compares that against `team`, the sorted names of heroes whose acParty[0] is non-zero. Having two copies invites drift. A path or filter fixed in one place could be missed in the other.

I'll capture the query once as a local Func<string[]> declared next to `team`. It has to be a lambda and not a precomputed array, because it must re-read the labels after each click. Evaluating it eagerly would compare stale values. Returning an array instead of a lazy sequence also matches the type of `team` in Assert.Equal. The behaviour stays the same: same slots, same empty-string filter, same ordering. The test should still show that the edit view and the back navigation both list exactly the party's heroes.